ReceiveStreamAsync always reports success. If copying the incoming data fails, for example on a read timeout, the caller still gets a stream back that may be empty or incomplete. Such failures should come back as the SerialIfError, so callers can tell a failed transfer from a good one.

Right now ReceiveStreamAsync awaits StreamCopyTo and throws away whatever it returns. It then rewinds the MemoryStream and wraps it as a successful Result<MemoryStream, SerialIfError>. The copy helper already reports its outcome, so the method is losing information it has in hand. StreamCopyTo probably returns a Maybe of SerialIfError, where IsOk means an error is present. That reading of IsOk is unusual, so I need to confirm it against the helper's signature before relying on it.

I'll keep the value StreamCopyTo returns. When it carries an error, I'll return that error through the Result's implicit conversion. Otherwise I'll rewind the stream and return it as before. I'll also drop the DRAVANOR.IO using, which this file probably no longer needs. That needs a build to confirm. Callers that assumed success should be reviewed, since they may now see errors.

A test should force a failed copy, such as a timeout, and expect IsError carrying that SerialIfError. A second test should check that a successful receive still returns a stream at position 0 holding the full payload.